The error viewer in ErrorManager no longer builds against the current LorviDor control library. FormErrorView and its Close and Clean buttons are still built on the old Quatatra form and button types. The other product dialogs, such as the message box, already use the library's current form and button classes. I want the error viewer to build again and to look and behave like those dialogs: same framed, self-drawn title bar, same button styling. Its buttons should keep their captions, layout and click behaviour. Without this fix the error manager cannot be shipped.

FormErrorView currently inherits from LorviDor.QuatatraForm. It declares btnClose and btnClean as LorviDor.QuatatraButton, and InitializeComponent sets their style through that type's nested enums: enumCheckState, enumImageAlign, enumSurroundType, enumTextAjust, enumTextAlign and enumTextImageRelation. Everything else in the form uses standard WinForms types and needs nothing from LorviDor. That covers the DataGridView dgvErrorMsg with its text columns and the EventHandler wiring to btnClose_Click and btnClean_Click.

LorviDor now provides IpdForm as the product's dialog base. It is a borderless form that draws its own 20-pixel title bar inside a 2-pixel frame. It also provides an IpdButton, which the message box tests already find with Controls.Find and click. The Quatatra names are the odd ones out now, and that mismatch is why this file breaks. The button enums in the library have also gained alias members such as Normal, Center and NoCheck. These let the styling values that the older dialogs set keep compiling under the new type.

One option is to put thin QuatatraForm and QuatatraButton subclasses back into LorviDor so this file stays untouched. I'd rather not. It would keep two names for the same controls, and the rest of the dialogs have already standardised on the Ipd names. So I'll switch the base class, the two field types, the two constructor calls, and every enum qualifier in InitializeComponent to the IpdForm and IpdButton equivalents. The property names and values stay exactly as they are: ButtonColorFrom and ButtonColorTo, FontButton, the IndexImage values of -1, Surround, the captions "Close" and "Clean", and the tab indices 0 and 1. That way the visual settings carry over one to one.

The enum values need a check against the new button. enumCheckState.Unchecked, enumImageAlign.MiddleCenter and enumTextImageRelation.Overlay look fine. For enumTextAjust.Normal and enumTextAlign.MiddleCenter I have to confirm each one resolves in the right enum, and not only in a sibling enum that happens to have a member of the same name. enumSurroundType.Rectangle is the one I'm least sure of. The library's surround enum is probably built around Line and Fill with alias names, and I need to confirm Rectangle exists in it. If it doesn't, I need to decide which member gives the old look before the file will compile.

The layout is the other thing to check. IpdForm adds its own pnlControls and anchors it below the title bar. This form probably adds dgvErrorMsg and the buttons straight to Controls. I need to look at where they land relative to the 20-pixel title bar and whether pnlControls covers them. If it does, I'll parent them to pnlControls or shift them down. I also need to check whether the form sets anything the new base handles differently, such as a border style or the Minimize flag that the older dialogs set.

A test should open FormErrorView and check three things. The form is an IpdForm. Both buttons are found as IpdButton with the text "Close" and "Clean". Clicking them still runs the handlers: Close closes the form, and Clean probably empties the grid, though I'd confirm that against btnClean_Click first. A check that the grid and buttons are visible and not covered by the title bar or pnlControls would catch the layout problem above.